The bike search call in the results view model passes two local flags whose names and comments describe something else. One is called `male` and another suggests hidden models. Readers misread what the search receives. The names and comments should describe what those arguments actually control, with no change in behaviour.

Right now the view model computes `male` as `fitType == FitType.TriathlonOrTimeTrial` and passes it with a constant `ForceToShowHidden = true` into `searchEngine.Search`. The existing comment already admits the flag has nothing to do with gender, which shows the name is wrong. From the search engine's parameters, the third argument turns off seat post matching and the fourth asks for models that differ from another only by stem height. I will rename them `skipSeatPostMatching` and `GetDoubloons` and rewrite both comments to match. I will drop the note about hidden models being filtered by an IsHidden check, because it describes a different flag. The values stay exactly as they are.

A purely local rename is enough. Renaming the parameters in the search engine itself is a wider change. I am also tidying similar misleading locals elsewhere, such as `bikeBalanceCalculator`, `aereoPad`, and a `FrameType` value held in a variable called `fitType`. A test should confirm that Search still gets true for the third argument only for TriathlonOrTimeTrial fits, and always true for the fourth.